When the licence provider fails to write its file, for example because the target folder does not exist, it only logs the error and carries on. Callers such as demo-licence creation then believe the licence was stored when nothing was written. Separately, a failed read leaves the file held open, which can block a later write to the same path. A failed write should reach the caller as a failure, and a failed read should leave the file free for later writes.

Right now both Initialize and Store declare their FileStream inside the try block. If anything throws after the stream opens, the catch block only writes to Errlog. The handle stays open until the finalizer eventually runs, so a Store that follows a failed Initialize on the same file with FileMode.Create can fail. Store also swallows its own exception, so it returns normally even though nothing usable was written. I'll hoist fsW above the try in both methods and initialise it to null. The catch closes it only when it is non-null, which covers the case where the FileStream constructor itself throws, such as a missing directory. Closing the underlying stream is enough to release the file, so the CryptoStream doesn't need separate handling there. I'm leaving the success path alone rather than restructuring it into using blocks, because it probably already closes its streams.

In Store I'll add a bare `throw;` after logging so the original exception and stack reach the caller. Initialize keeps swallowing its error, because a failed read is an expected state. Because Store now throws, its callers need a look: CreateDemoLicense probably has to catch the exception and return false. The configuration provider follows the same pattern and gets the identical change. A test should check that creating a demo licence under a nonexistent directory returns false, and that creating one at a valid sandbox path right after a failed Load still succeeds.